Equipment of type "Other" in a hydronic system reaches UnknownElementHandler, which reads the equipment pressure loss parameter without a guard. The Repo "Other" command does not give the family that parameter. Fans, smoke removal wall dampers and ventilation "none" equipment also get no parameters from their type definitions, although they are sent as additional elements with their pressure loss. These families should carry the pressure loss parameter, and a test should show that the Other command adds it.

In the equipment type table, ET_VENTILATION_FAN, ET_VENTILATION_SMOKE_REMOVAL_WALL_DAMPER and ET_VENTILATION_NONE are registered with AddType and nothing else, so the Repo commands add no cloud parameters for them. The comment says they are "recognised by their type only", but they are really sent as additional elements, and the calculation reads HCP_EQUIPMENT_PRESSURE_LOSS from them. Other equipment in a hydronic system goes to UnknownElementHandler, which reads that value with no guard, so a family built through the Repo command is missing it. The fix is to give each of these types HCP_EQUIPMENT_PRESSURE_LOSS and nothing more, since that is the only value read from them. I also want to rewrite the comments, including the chiller note about non-base chillers, so they state why the parameter is present.

In the test I extend the existing Repo command test. It already builds a "Grille" family inline, opens it and adds a type inside a transaction. I turn that into a small local function that takes a family name and a type name, because a second family is now needed. Inside it I use a using declaration for the transaction. The new check opens an "Other" family with a "Standard" type, runs Commands.Repo.Other, expects Succeeded, and asserts that get_Parameter for HCP_EQUIPMENT_PRESSURE_LOSS is not null. I keep the existing air terminal and damper assertions as they are.